The team-battle tests say nothing about how a player answers the two corps invitation prompts. One comes when someone invites the player to their corps. The other comes when the player, as a leader, is asked to approve someone else's invitation. No test checks that each prompt opens with the right wording, or that saying yes sends the server an answer naming the right people and corps. A regression in either dialog would go unnoticed. The wanted outcome is coverage of both prompts and of what a yes sends back.

The test class already drives team flows. It enters the world with WorldJobTests.EnterWorld, pushes server notices through JobRun.ServerSends, reads the UI with JobRun.Do("frames 2", "show"), and reads outgoing traffic with JobRun.Logged after a click. Each test saves the current state type from GameStateManager and restores it with BackTo. Corps invitations can follow the same pattern. The CropInvite notice asks the player to join. The InviteExamine notice asks a leader to agree to Bob inviting Cleo. Both probably open affirm_panel, whose first button is b1.

I want one test that walks through both prompts in order, since they share setup and teardown. For the first prompt I send crops_name "Dragons", invitor_id 1001, invitor_name "Bob" and crop_id 7. I check the text "Bob invites you to the corps Dragons. Join?". Clicking b1 should log MSG_SpanTeam_InviteAnswer_Request with fields 1:1001, 2:7, 3:1, which is inviter, corps, and yes. For the second prompt, inviter 1001 Bob and invitee 1002 Cleo with crop_id 7 should read "Bob invites Cleo to the corps. Agree?". Its yes should log MSG_SpanTeam_LeaderExamine_Request with 1:1001, 2:1002, 3:1.

No rule consumes either request, so the server logs them by field number. The assertions therefore pin the raw numbered JSON, not named fields. I'll give it ten frames after each click so the send can land. No production code should need to change. If the wording or field order turns out to differ, I'll take that as a finding, not something to paper over in the test.